RemoteDisplayControl keeps the instrument type it is given, which suggests the SCPI and remote-display connections behave differently per instrument. They do not. Readers should be able to see that the type only picks the window's keypad and title.

The constructor copies instrumentType into m_InstrumentType, next to the SCPIClient and the remote-display Connection. Both links are built from ip, scpiPort and remoteDisplayPort alone, so the type never reaches them. If the field has no other reader, it is dead state, and it misleads anyone looking for per-instrument connection logic. I still need to search the class to confirm that nothing reads m_InstrumentType. I expect whatever needs the type, probably the keypad and title setup, takes it from the constructor parameter directly.

I am dropping the field rather than finding a use for it. I keep the parameter, because callers pass it and the keypad and title still depend on it, so the public signature stays the same. A summary comment on the constructor records that it connects nothing yet, and that the type affects only the keypad and title.

This is a pure cleanup, so the only check needed is a build, plus a look that each instrument type still shows its own keypad and title.